Deleting styles from a stock-take adjustment document (menu 1020117) does nothing. The whole-style delete doesn't recognise that menu id, so the request goes through and commits an empty transaction while the user's styles and their sub-lines stay. The by-bill delete already handles 1020117. Whole-style delete should remove that user's styles on stock-take adjustments the same way it does for the other inventory documents.

DelStyle picks the document family from menuid. The inventory branch calls delInventoryStyle and then refreshes the totals, but its list holds only 1020113, 1020114, 2001013, 2001014, 3001022, 3001023 and 3001024. A menu id that matches no branch deletes nothing and still commits the empty transaction, so a 1020117 request succeeds silently. The by-bill method further down already includes 1020117 in the same list. Its comment says DelStyle differs on this point and asks that the two lists be kept in step. The fix is to add 1020117 to DelStyle's inventory condition. I'd rather do that than add a separate branch, because the stock-take documents probably use the same inventory tables. The refresh then runs after the delete inside the same transaction, as the comment requires. The by-bill comment must change from "Unlike" to "Like".

A test should insert two inventory styles with sub-lines on one document and call the delstyle item endpoint with menuid 1020117 as a particular user. It should then check that only the other style's sub-line survives. That proves the delete is limited to the requesting user and no longer a no-op.